Several local names in the document cache service are terse or vague: the background logo worker is just called `run`, the cache directory result is `rc`, and the write stream is `nStream`. This makes the logo caching code harder to read and review. Rename them to say what they hold or do, with behaviour left exactly as it is.

The cache service loads logos in the background. It wraps a private method named `run` in `Task.Run`, and that method takes the list of `cItemLogoHash`. The name `run` says nothing about what the method does, and it reads confusingly right next to `Task.Run`. The method updates the cached logos, so I call it `updateLogos` and change its single call site inside the lambda. It is private, so I expect no other callers, but I will grep for `run(` in this class to be sure. In `imageCacheDir`, `rc` holds the `DirectoryInfo` it builds under `FileSystem.CacheDirectory`, so `cacheDir` fits. In the locked write block, `nStream` is the file stream the logo bytes go into, so it becomes `logoStream`.

These are pure renames. The path composition, the optional `Create()`, the `FileMode.Create` open, the write of `logo`, and the hash file written with `File.WriteAllText` stay exactly the same. This pass also renames similar terse locals in other files, so I keep this file to local and private identifiers only and touch no public surface. No new test is needed. A build plus the existing logo-cache behaviour is enough to confirm nothing moved.